The QuickBooks component base class and its overridable members have unclear two- and three-letter names. Examples are the class itself and the members that give the object name, the query and delete wrappers, the field builder, the update entry point and the field counter. Every subclass, including the transaction base and the inventory adjustment class, has to repeat these names, so it is hard to tell what a subclass must provide or how a request is put together. I want descriptive names for the base class and these members. Every generated qbXML request and all parsing must stay exactly the same.

The transaction base GqV derives from GFq and overrides a set of opaque hooks. Zd and ZB wrap a delete in a TxnDelRq carrying the TxnDelType. Zt and Zv open and close the QueryRq around the TxnID, and Zv adds the line-item and OwnerID options. Xo parses the extra collections after the common fields. The inventory adjustment subclass adds Zo, which returns "InventoryAdjustment". It adds ZP, which fills the thirteen slots of o through the shared counter eyx and records adjustmentLinesIndex as eyx-1. It adds Zk for the modify version check, and ZW, which temporarily reorders slots 6, 7 and 8 before calling the base update. The Gqh line helper overrides Xo, Ic and Ld for indexed line fields.

None of this is wrong at runtime. The problem is that nothing in these names says what they do, and each subclass repeats them. The base class is split into pieces by their jobs: object name, query start and end, delete start and end, field building, the update-support check, update, and parsing of other elements. Giving those pieces descriptive names (QbxmlComponent, GetObjectName, GetQueryStart/End, GetDeleteStart/End, BuildFields, CheckUpdateSupported, Update, ParseOtherElements, GetIndexedSpecialField/SetIndexedSpecialField, fieldCount) makes the subclass contract readable from the signatures alone.

I could keep the old members and add well-named wrappers that forward to them, but that doubles the virtual surface. It would also leave subclasses overriding the old names, so nothing would get clearer where it matters. A straight rename across the hierarchy is better. All these members are abstract or virtual and the subclasses use override, so the compiler catches any subclass I miss: a stale override has no member left to override and fails to build. For that reason, the base and every subclass that overrides these members have to change together: GqV, the inventory adjustment class, Gqh, GqK, GPB and the other subclasses that override these members. The base's other fields get the same treatment: eyu, eyt, eyw, eyz, eyy and ezb become lastResponse, responseParser, customFieldValues, includeRetElements, useXmlProlog and debug. GPB's parser hooks become ParseResponse, BuildRequest and BuildRequestBody.

The edge to watch is that some of these members are public, not just internal. ZW is a public override and becomes Update, and fields such as eyu, eyt and ezb are public. Anything outside the hierarchy that calls them, such as component wrappers, has to be found and renamed too. Reflection or string-based lookups would not be caught by the compiler, so I probably need to search for those by hand. Several comments still refer to the old names, for example the notes about ZW moving inventorySite and about Xo finding the adjustment lines. Those need a look so that they don't point at members that no longer exist.

Behavior must not change. The TxnDelRq and QueryRq strings, the "InventoryAdjustment" name, and the slot order in BuildFields all stay the same. The Update reordering of o[7], o[8] and o[6] and its finally block stay as they are. The transaction base's rule that a slot index of -1 means the subclass has no such collection stays as well. Only identifiers move. Text inside string literals stays the same, including element names and the message that mentions Checks.

A test should pin down the generated output, not the names. For an inventory adjustment it should check the exact delete wrapper, the query start and end, with and without the line-item flag and OwnerID, and the object name. It should check that thirteen fields are built and that the adjustment-line index is 12, and that after an update the slot order is back to its add-time layout. A company and a generic GPB request should also be compared byte for byte against their current output, so the rename is shown to be purely cosmetic.